The phone integration tests wait a fixed number of seconds after setting beacons or tapping, before they read the screen or the backend log. On a slow or busy machine the app has not caught up by then and the tests fail for no real reason. On a fast one the same waits only slow the suite down. The tests should instead go on as soon as the expected result appears, still allow a generous upper bound, and keep asserting exactly what they assert today.

Today each test drives the simulated phone with calls like phone.Do("wait 3.5"), "wait 4", "wait 6" or "wait 2". It then asserts on what that call returned, or on backend.Output. Whether the quest completion screen, the booth images or the two stats POSTs have shown up by then depends on timing, so the waits are guesses. Raising them would only make the suite slower. The better fix is to poll. A helper on Phone, Until(text), steps "wait 0.5" until Screen contains the text, with at most 30 steps (15 s), and then returns Screen.

For each test I key on text that proves the state the next step needs. direction2.png is the marker that beacon 1 has been ranged. #codeForItemAllCompleted is the marker for the completion button, and booth1b.png is the second image to load. The returned screen is what the assertions run against, so they stay unchanged, and Assert.StartsWith("[QuestPerform]") still checks the activity. The stats test differs because its results are in logs, not on the screen. There I write the same bounded loop inline over phone.Output, for "bg update one" before the backend starts, and over backend.Output until the report regex matches at least twice. After the loop I match once more and assert exactly 2, so a third report still fails the test. I keep the regex in one variable so the loop and the final match agree.

Edge case: if the text never appears, the helper still returns after 15 s, and the existing assertions then fail with the usual message instead of hanging. The sibling test file, which has the same fixed waits before the direction, toast, notification and quest-result checks, gets the same treatment. These tests already pin down the behaviour. What I want to confirm is that they pass quickly and reliably, not that new assertions exist.